The data map interfaces that layout code reads and writes per-node values through still carry meaningless names. IAMR and FAMG mean nothing, nor do accessors like sjEN, EjEg, FjE7 and yjEk. This makes code such as the group-bounds handling of broken groups hard to read and review. The interfaces and their accessors should get descriptive names that say what they do, with behaviour unchanged.

In GroupBounds, the constructor looks up a provider under the key "YTF.ConstraintFactorySetter.BrokenGroups.DpKey". It keeps it as an acceptor only if it also implements the writable interface, and otherwise leaves it null. Later, when a group node exists, it marks that node with a boolean true. Today this reads as IAMR, FAMG and EjEg, so a reader cannot tell it is a provider/acceptor pair with a boolean setter. I am renaming the interfaces and their members consistently, mapping the reading interface to IDataProvider and the writing one to IDataAcceptor. I am also mapping sjEN/Set to Get/Set, VjEc/EjEg to GetBool/SetBool, FjE7/JjEd to GetInt/SetInt, and yjEk/qjEx to GetDouble/SetDouble.

The rename is purely mechanical, so every implementer has to move with it. That includes the abstract bases BVub and JqMz, the slot-backed map jqXO including its recursive retry calls, and every caller that uses sjEN, FjE7 or yjEk. The type check, the null fallback and the true value in this file stay as they are. Implementers still need a look for overrides of the old names, since any I miss will fail to compile. No new behaviour exists to test, so the check is that everything builds and the existing layout tests still pass.